FileOpsActions has a couple of misleading local names that make the rename and reload logic harder to follow. In the rename path, the failure matched when a file is in use is called `unsafePath`, which suggests a different kind of error. In the post-operation reload, the set of paths that were deleted or moved away is called `gone1`, which says nothing about what it holds. Please give these variables names that describe their contents, so readers don't misjudge what these branches handle. Behaviour must stay exactly the same. This is part of a wider tidy-up across the app.

In the rename flow, when `outcome.Failure` matches `{ Kind: FileOpErrorKind.InUse }`, the code binds it to a variable named `unsafePath`. It wraps that one failure in a list and passes the list to `ShowFailuresAsync` with `canRetry: true`, so the user can try the same name again. The name suggests a path-safety problem, but the pattern only matches the in-use kind. Anyone reading the retry branch could think it handles a different error. I'll rename it `inUse` so it matches the pattern it comes from.

Later, after an operation, the code builds a case-insensitive `HashSet<string>` called `gone1`. It holds `changes.Removed` plus the `From` side of `changes.Moved`. That set drives two things. In the viewer branch it decides whether the shown picture has left the folder, then picks a fallback from `B.ViewableItems` or calls `V.Close()` when nothing remains. In the browser branch, when nothing in `select` needs re-selecting and some selected item is in the set, it keeps the selection near the index where the first gone item was. The trailing "1" means nothing, and "gone" alone hides that moved-away sources are included. I'll call it `goneOrMoved` and update every use: the `Contains` checks, the fallback filter, the `FindIndex`, and the `next` filter.

Both changes are pure renames of locals, so the comparer, the index clamping with `Math.Max`/`Math.Min`, and all conditions stay as they are. The one risk is missing a reference. The compiler would catch a leftover `gone1`, but I'll still check that none of the new names shadows something in scope. No new tests are needed. Other files in the same cleanup drop redundant casts and temporaries, and are independent of this one.